In the dgClientDetails_SelectionChanged handler, the comment and statement that detach the handler are indented one level deeper than the lines around them. It looks as if they sit inside the early-return guard, which they don't. Re-indent them to match the block so the control flow reads correctly, with no change in behaviour.

Right now the handler returns early when e.RemovedItems.Count is zero. The next lines are a comment and the unsubscribe of dgClientDetails_SelectionChanged from dgClientDetails.SelectionChanged, and they carry an extra indentation level. The guard is a one-line if with no braces, so the unsubscribe always runs whenever something was removed. The indentation suggests it belongs to the if, and a reader could misjudge when the handler detaches. That detach is what keeps the restore of SelectedIndex from raising the event again and showing the message in a loop, so it matters that the code reads right.

I only re-indent those four lines to the block's level. I keep the comment wording, and I don't add braces or restructure the guard. The deferred ContextIdle restore that follows stays as it is. A companion cleanup in selectFolder_Click fixes similar indentation drift. Since nothing about behaviour changes, there is nothing new for a test to pin down beyond confirming it still builds and the selection-restore path behaves as before.